The in-game slice tutorial class stores the guide finger's starting position in a field whose name is misspelled as "Postion". The sibling slice tutorial has the same misspelling, plus "orignal" in another field name. These typos make the code harder to search and read, and they look sloppy next to correctly spelled names. The fields should be spelled correctly and consistently across the tutorial classes, with no change to how the tutorials behave.

In TutorialSliceInGamePlay, the private Vector3 field m_initFingerPostion holds where the guide finger starts. Initialize and ReStart both reset it to Vector3.zero. During play, once the finger's size is measured from its SpriteRenderer bounds, the field is set to a point offset by m_minFingerWide and m_minFingerHeight, and the finger is moved there. Later, when the finger's x position reaches 1f or more, the finger is sent back to that stored position, sliceStarted is cleared, and the finger is hidden. The only problem is the name. A search for "Position" misses the field, and it reads as a mistake.

This is a pure rename to m_initFingerPosition at every use in the class: the declaration, the two resets, the assignment plus first placement, and the reset when the finger reaches the edge. The field is private, so any reference outside the class would already fail to compile. A compile check is enough to show that no use is missed. Because TutorialSlice carries the same misspelled field, I fix both classes together so the shared idea has one spelling. In that file I also rename orignalDistance to originalDistance, and I drop a redundant "* 1.0f" factor, which is a no-op for the resulting value.

No runtime behaviour should change. The values, the >= 1f check, the sortingOrder of 100 and the order of operations all stay as they are. The field is private and non-serialized, so Unity scene or prefab data should not depend on its name, though a quick look for reflection-based access costs little. There is no useful unit test for the rename itself. Beyond a clean build, a manual run of both slice tutorials should show the finger starting and resetting at the same spots as before.